At the counter (Banco), the price list's amounts are net, yet the sale is handled as if each line already included VAT. The total shown to the cashier leaves VAT out. The saved receipt splits VAT out of the line amounts, so it records a taxable amount and a VAT figure that are too low, and a paid amount that also lacks VAT. Two units of a 500 net item at 22% should show and save 1,000 taxable, 220 VAT and 1,220 paid. The total shown must match what is stored, because the receipt goes to the cash register and the books.

Today `Aggiorna` sets each line's `Importo` to `Unitario` times `Quantita`, rounded to two decimals, and shows the plain sum of those amounts as "Totale €". `ChiudiVendita` then calls `Aggiorna` again. For each line it treats `Importo` as a gross amount and runs it through `Extension.ScorporaIva` with the line's `Aliquota` to split out a net part and a VAT part. It saves those sums as `TotImponibile` and `TotIVA`, and saves the raw line sum as `ImpRata` and `ImpPagato`. The lines come from the price list net, so this undercounts VAT. The figure on screen and the amount collected are both the net sum.

I'll treat `Importo` as net everywhere. The VAT belongs on top of it, per line, rounded to two decimals with the line's rate. I could instead turn `Unitario` into a gross price so the existing split works. But the same `Tab_Dettagli` rows are stored with the document, and invoices treat `Importo` as net, so the lines should stay net. To keep screen and database from drifting apart, `Aggiorna` will compute the total with VAT, show it, and return it. `ChiudiVendita` will use that returned value instead of running its own loop. From there the header follows. `TotImponibile` is the net line sum. `TotIVA` is the total minus that sum, so imponibile plus IVA always equals `ImpRata` exactly, with no rounding gap. `ImpRata` and `ImpPagato` are the total. Rounding VAT per line, not on the sum, can differ by a cent from rounding the sum. I accept that, since each line carries its own rate. A line whose rate gives `Aliquota` zero simply adds no VAT.

A test should sell the barcode item twice through the real form and close the sale. It should check that the saved document is type R, number 1, with 1000 taxable, 220 VAT and 1220 as `ImpRata`, and that no messages appeared. It should then send the document to the cash register folder and check the file written there. How the XON/XOFF generator reads these amounts still needs a look.